Activating a user through the users API with an id that belongs to no account does not give the caller a clear answer. It should reply with a readable validation message, "Id doesn't match an existing account.", the same way the duplicate-email check already explains itself. Separately, the mini user lookup should honour a role filter: asking for partners should still list a portal user such as the detail-library editor "Eda Editor". The admin screens rely on both, and the user tests should cover them.

The users test already runs the account through update, duplicate-email rejection, deactivate, a failed login while disabled, and reactivate. For the duplicate email it checks both the BadRequest status and the message "Email is already in use for another account." Activation has only been tested with a real id, so what happens with an unknown id is unpinned. The server handler probably looks the user up and goes on without checking for a miss; that needs a look. The fix is to report a missing account as a validation message through the same path the email check uses, not to let an exception reach the client.

For the check I call the activate endpoint with a fresh Guid.NewGuid() right after reactivating the real user, then assert that the body contains "Id doesn't match an existing account." I match on the message, as the duplicate test does. I leave the status code out because the message is the contract I care about here. Deactivate probably has the same gap and should get the same handling, though I only test activate for now.

The mini lookup is tested with a value filter and with no filter. I add a call with role=partner and expect "Eda Editor" in the result. This pins that the role parameter is accepted and that an editor counts under partner. How the endpoint maps roles still needs checking. The assertion has to run before the later PUT that makes the user an admin, because that may change which roles match. Other endpoints are getting similar validation messages at the same time, such as the iframe check in WIP reports, so the wording should stay consistent.